The calendar in the services task goes stale. If a service is renamed or its date is changed, the days keep showing the old entry until the task is left and entered again. The same happens when records are added, deleted or imported while the task is open. The month view should reflect service changes as soon as they happen, so users don't act on outdated information.

The constructor subscribes to RecordsetChanged, which fires for adds and deletes, and to RecordImported. Both route to Services_RecordsChanged. That handler only rebuilds the recent and upcoming lists, and only when the task is visible and the expander is open. Nothing refreshes the calendar's days, which list their services. Edits to a single field, such as a name or date, are not subscribed to at all. So I'll also subscribe to RecordModified and send it through the same handler.

In the handler, I'll dispatch calendar.RefreshMonth whenever the task is visible, whatever the expander state, because the days are shown either way. When the task is hidden, OnEnterTask already refreshes the days on entry, so skipping that case avoids wasted work. BeginInvokeSafe keeps the refresh on the UI thread and queues it after the event. Separately, MonthBrowser now raises CurrentStateChanged on load, so the initial month gets announced. A test should change a service's date while the task is visible and check that both the old day and the new day update, with the expander collapsed.